The receipt print button always prints straight to the configured printer, even when the print-preview option is turned on. When preview is enabled, pressing it should show the receipt preview instead, so users can check the slip before anything goes to paper.

Right now imgBtnCashPrint_Click reads the "Printer" option with CInt(GetOptionValue("Printer", "0")) and prints according to that value. It never looks at PrintPreviewUse_Opt, so the preview setting has no effect on this button. I'll check that option first. When it equals "True" (a string comparison, like the other option flags), the handler calls Talbevan_Preview and exits early, before the printer value is read. Putting the check at the top rather than inside each printer branch keeps preview independent of the printer model. It also avoids the CInt call, which throws if the stored value isn't numeric.

Separately, the port-opening helper calls the unqualified Init_Printer. That routine is probably declared on FrmInput and isn't reachable from this form, so I'll call FrmInput.Init_Printer explicitly. Its return value still goes straight back to the caller. Tests should pin down two things. With preview on, pressing the button writes nothing to the printer output. With preview off, printing behaves exactly as before.